The lazily loaded reference properties on our model classes (for example a fuel transaction's vehicle, card and point of sale) crash when the foreign key holds a positive id that no longer matches any row in the target table. This happens with deleted or never-synced records, and a whole page or API response can fail because of one dangling reference. When the referenced record cannot be found, these properties should return null, the same as they already do when the key is unset. Every model with this kind of lookup should behave this way.

Each of these getters builds a "SELECT * FROM tbX WHERE EntryID=" query from the foreign key value and passes it to the matching DTO helper, such as DTO.FsVehicle_X, DTO.FsCard_X or DTO.FsPos_X. It then takes element [0] of the result and caches it in a private backing field. There is already a guard: a key below 1 (or a null or HasValue check on nullable keys) returns null without querying. When the key is positive but no row matches, the helper returns an empty collection, and indexing [0] throws. The exception is probably an ArgumentOutOfRangeException if the helper returns a List, but I should confirm the return type.

My fix is to take the first element or null, using FirstOrDefault, in place of the hard index. I could check Count before indexing, but most of these getters are single expressions built from ternaries or ??, and a count check would force each one into a block with a temporary variable. I could also change the DTO helpers to return a single entity, but they clearly serve general queries, so that would affect far more than these properties. FirstOrDefault keeps each getter's shape and only changes the failure case. It needs System.Linq in every touched file. In this file the usings sit inside the namespace, so I put it there. In one other file the usings also sit inside the namespace and I put it there too; in the rest I add it at the top, and where it is already imported the extra line is harmless.

One consequence is that a missing row now yields null, and the backing field stays null. Every later access re-runs the query. Callers that dereference these properties without a null check will now fail at their own line and not inside the getter, so the call sites still need a look. The same pattern appears across many model files, and I want to apply the change everywhere the [0] lookup is used, not just here.

Tests should cover three cases. A positive key with no matching row returns null and does not throw. A valid key returns the expected entity, and a second access returns the same cached instance. A key below 1 returns null without touching the database.